Closing a rewarded video always grants the reward, even when the player shuts the ad before it finishes. The reward should be granted only when the SDK confirms the video was actually watched. An early close should be reported to the ads manager as a dismissal, so players cannot collect rewards by skipping ads.

Right now `RewardedVideoAdClosedEvent` calls `adsManager.RewardRecieved()` unconditionally. `RewardedVideoAdRewardedEvent` is an empty body, so whether the SDK actually confirmed the reward makes no difference. The comment says the manager is deliberately notified on close and not on the rewarded event. That is probably because the reward callback can arrive before the ad UI is gone. I want to keep that timing. I could move the grant into the rewarded event, but that would break the notify-on-close rule. So instead I record a private `isRewardWatched` flag in the rewarded event and check it on close.

On close, if the flag is set, I clear it and call `RewardRecieved()`. Otherwise I call `adsManager.DismissReward()`, which the ads manager has to provide. I need to confirm it exists or add it, and check what callers expect on dismissal. Resetting the flag on the grant path stops a stale true from leaking into the next ad. A test should cover both cases. Rewarded-then-closed should give exactly one reward. Closed-without-rewarded should give one dismissal and no reward. Two consecutive ads where only the first is rewarded should still dismiss the second.